The backend host job only checks that the frontend's "process starting" request returns collector parameters; it stops there. Nothing shows that a build configuration gets a processing scope on the backend, that attaching to a running process works, that events written by a started process come back as issues with their strings and stacks, or that "monitor on debug only" stops plain runs from being monitored. The IDE's DPA settings (thresholds, enabled inspections, filters) never reach the solution model either. The job should run this whole path end to end, and the protocol tests should share its startup rather than keep their own copy.

Today `Run` starts the frontend protocol server and the backend, waits up to 60 seconds for `DpaReady` and `MonitoringReady`, and sends one `ProcessStarting`. It prints the result in a long inline string and returns 0. `Start` puts the database path, `StartMode = Always`, `DpaEnabled` and the counter settings on the protocol solution, but it never passes any inspection settings. So the backend works with whatever thresholds and filters are its defaults, and the loaders on the IDE side have no scope to read from.

The job has to reach further. First I open the processing scope for a "Debug | Any CPU" configuration with the real `DpaProcessingScopeProtocolStub`, then wait until `ProcessingState` is `Ready`. After `ProcessStarting` I check that a monitoring session with the answered `MediatorSessionId` appears in `frontend.Monitoring` and print its snapshot path. Then I do the same through `ProcessAttach` for the host process itself, which the local collector should take at once. To get issues I play the started process's runtime: I open the handed-out streaming file through `/proc/<owner pid>/fd/<handle>` and append a session that `DpaCollector` wrote. I bind the real issue loaders (closure, LOH, top SOH, SQL count, SQL duration) over an `InternedLoader` into one `DictionaryEvents`, wait for at least three issues, and print them sorted by type. Last, I switch `StartMode` to `OnDebug` on the backend scheduler and send `ProcessStarting` again. That run should get no monitoring session.

I use the real stub, loaders and setter services instead of writing values into the protocol maps by hand. The point is to show that the pieces the IDE ships fit together over the wire. Setting model properties directly would only prove that the model holds values. For the same reason `Start` takes an optional settings object. I build an `IdeDpaSettings` that carries the options pages' thresholds, turns every inspection on, and starts with empty filters, and I hand it to the threshold, enable-inspections and filter setter services, so the settings reach the model the way the IDE sends them. `SetEnable` is not needed here, so it throws.

There are several edge cases. Feeding the file goes through `/proc`, so it only works on Linux, where the owner pid's descriptor table can be read. For the append I first write the session to a `StreamingStorage` of its own, so the backend sees all the sections together instead of a half-written run. Both files start with the same storage header, and I take the target's current length as that header's length. That assumes the target holds nothing but its header when I write. After the start mode changes, `MonitoringReady` should drop and come back, so I wait for it to go false (5 seconds) and then true (30 seconds) before asking again. Otherwise the second request could race the old mode. `WaitUntil` returns false on timeout and does not throw, so every lookup afterwards has to tolerate a missing session: `ContainsKey` or `TryGetValue`, printing "none".

Other code has to follow. The result printing moves into a `Print` helper, because it is now needed three times. The protocol tests drop their own copy of the server, backend and starter setup, which used a narrower counter list. They call `DpaBackendJob.Start`, `WaitUntil` and `ProcessStarting` instead, which means those have to be public and the test file imports `Host.Jobs`. I should probably check that those tests still hold with the broader counters and with the settings services now attached.

A test should pin down the following. The scope reaches `Ready`. Both the started and the attached process get a monitoring session, and the attached one reports this host's pid. At least three issues come back with a last occurrence, a session name and a non-empty stack. Under `OnDebug` a plain run gets no monitoring session. The existing assertions on `ProcessStarting` still hold: non-zero flags, refresh interval 1, and a non-zero handle owner pid.